The mission reward reminder in MissionService is scheduled with a bare 3600-second offset. This is part of a wider cleanup that replaces magic numbers with named values. The reminder delay should read as an intent-revealing name tied to the notifications manager, and its behaviour must stay exactly the same.

Today, when a new mission config arrives and there is either no scheduled reminder or the new deadline_timestamp is earlier than the scheduled one, MissionService schedules "mission_reward_reminder" at TimeUtils.GetTimestampNow() plus a literal 3600. The 3600 carries no meaning at the call site. Other places in the codebase are getting the same treatment: profile tab indices 1 and 2, the settings game-page index, and game numbers 3000 and 3001 all move to named constants.

I'll put the delay beside the other notification concerns as a named constant on MobileNotificationsManager, expressing one hour, and reference it here. A local const in MissionService would hide the value from other schedulers. The constant has to equal 3600 exactly, so the reminder still fires one hour out. A test should pin that down. I'll also check whether any other call sites still hard-code the same offset and should share the constant.